The property-scope code is cluttered with explicit casts that add noise without changing anything: the merged-map selection in setProperty and the callbacks handed to map.register. I want it cleaned up so it reads plainly, with behaviour unchanged.

In setProperty, the conditional that picks between a new MergedMap over map and adaptor.map, or the plain map, casts the MergedMap branch to Map<string, object>. In the registration call, the add lambda is cast to Procedure<string,object>, removeKey gets the same cast, and dispatchPropertyChange is cast to Procedure<string,object,object>. MergedMap<string,object> is probably a Map<string, object>, so the other operand already gives the conditional its type and the first cast does nothing. Likewise, register's parameter types should let the lambda and the two method groups convert on their own. Dropping the casts leaves the logic as it is.

The risk is overload resolution. If map.register has several overloads, the casts may be the only thing that picks one, and removing them could give an ambiguity error or bind a different overload. I need to check every register signature before relying on this. The same holds for the conditional if MergedMap reaches Map only through an explicit conversion. The project build is the main check. A test should confirm that keys added, removed and changed on the registered map still call addKey, removeKey and dispatchPropertyChange. It should also confirm that, with an adaptor present, merged still gives the adaptor's values.